The school test class has no test for the name-sticker scene (名字贴), so regressions in that mini-game go unnoticed. Coverage is needed for the whole flow. Each bag rises into view one at a time. A wrong drop gives the failure audio and a hint line. A correct drop plays the placing sound and reveals the label. Then the bag leaves and clothes appear. The camera zooms in for sewing and zooms back out on each sewing finish. After the last pair, the game-over comic message is sent exactly once. The scene is central to the school chapter and should be pinned down.

The existing tests in this class load a scene with Load, build a minimal object graph, and drive time with Engine.Run and Engine.Step. They then assert on printed audio lines, played sounds and the current scene. The last existing test ends by checking that the scene has become "名字贴", but nothing exercises that scene itself. I want a test that builds the graph MingZiTieMgr expects and walks through the whole mini-game.

For setup I build two bags, each starting below the view at y = -8. Each bag holds a "Spot" collider with an invisible "Label" sprite (alpha 0), a "Pocket" box tagged "PosCol" as the wrong target, and a "Sticker" box carrying MingZiTieCtrl whose Target is the spot. The manager's private fields _targets, _clothes and _preTarget get filled through Engine.Set, with clothes and sewing registered as prefabs. I'm inferring these field names and the expected hierarchy from how the manager probably reads them. I still need to check MingZiTieMgr to confirm them, and to confirm that it moves bags to y = 1 and looks for the "PosCol" tag.

The bag order may be random, so I won't assume which bag comes first. After a second of run time I pick the single bag at y = 1 and assert that it differs from the previous one. Comparing exact float positions is fragile, but the tween should end on exactly 1, so I accept that. A drop on the pocket must print the failure audio plus one of two hint lines. I allow either "名字贴2" or "名字贴3" because the choice is probably random. A drop on the spot must play "放置标签" a running count of times. After that the label's alpha reaches 1 and the bag gets destroyed. I check destruction with == null, because Unity's overloaded equality is what matters here.

After both bags are done, a cloned "Clothe" should exist and the camera should zoom to size 1. The sewing part lives elsewhere, so I simulate it by dispatching "FinishSewing" directly. Each dispatch should zoom the camera back to 5.3. The "闪亮2" sparkle count should lag by one, and the clothes should remain only after the first pair. The waits shrink because the last pair skips the next-item delay.

The key edge case is the ending message. I subscribe to "PLAY_GAMEOVER_ANIM" with a counter, assert zero before the final half second and exactly one after, then unsubscribe so the listener doesn't leak into other tests. The timings (0.4, 1.1, 1.3, 2) are tuned to the manager's delays. They will need adjusting if those delays change, but that sensitivity is part of what the test pins down.